The enum that describes the values of the Typ column in the DepotVerlauf table currently has the name eValsven. The name is unclear and tells a reader nothing about what the values mean. Anyone who reads the queries that filter DepotVerlauf on Typ must look up the enum's doc comment to learn that 0 stands for the securities rows. The enum should get a name that says it holds the DepotVerlauf type values. Every query that uses it should keep selecting exactly the same rows. Nothing in the behaviour or the generated SQL should change.

The code here builds one of six SQL strings against DepotVerlauf. The choice depends on whether a start date `von` is set beyond DateTime.MinValue and on whether `iKontoNr` is positive, negative or zero. In every branch the query filters on `Typ` equal to the integer cast of `Global.eValsven.Wertpapier`. The dated branches add a `[Datum]` range using `MibelixProcs.ConvDate2Hbci` and then append " ORDER BY Datum". The undated branches append " ORDER BY [Datum]". The account part comes from a direct `[KontoID]` comparison, from `MakeDatenNullKontoSelectString()`, or from `MakeDatenKontoSelectString()`.

The problem is only a naming one. The enum's doc comment already says it lists the values of the Typ column in DepotVerlauf, and that 0 marks the securities values written by Depot.WriteToDepotverlauf. The identifier eValsven conveys none of that, so the name is unclear. I am renaming the enum to eDepotVerlaufTyp, which follows the existing "e" prefix convention and names the table and column it belongs to. The member Wertpapier and its value 0 stay as they are, so `(int)Global.eDepotVerlaufTyp.Wertpapier` still evaluates to 0. The resulting SQL text is therefore identical, including the odd spacing such as "Typ =" with no space in the last branch and the double spaces after "and".

I could add a constant or a second enum and leave eValsven as an alias. That would keep two names for one concept alive, which is the very confusion this rename should remove. Because the enum is public, I still need to search the solution for other references to eValsven and update them, probably including Depot.WriteToDepotverlauf or whatever code writes the Typ value. Any external consumers would break at compile time rather than silently, which is acceptable.

I am deliberately not touching the string-concatenated SQL or the differing ORDER BY spellings in this change. A rename should be a pure refactor, and mixing in query changes would make it harder to confirm that behaviour is unchanged. There are no edge cases in the value itself: the cast to int is unchanged, and the enum keeps its single member.

For verification, a test should cover the six branches: date set or unset, crossed with a positive, negative or zero account number. It should assert that each generated SELECT contains "Typ = 0" or "Typ =0" exactly as before, along with the same account and date fragments and the same ORDER BY clause. Beyond that, a clean build of the whole solution confirms that no stale reference to eValsven remains.